The bottom navigation bar on the Contact page, and on the other mobile pages, builds each module link with an "f" page-type value. The values are inconsistent: the mail link uses a mail or inbox type, and the task, contact and memo links use older or mismatched members. On some pages a folder or binary-data type even ends up on the memo or mail button. Every page should send the same page type for each module, so the list pages know which module they serve.

In the Contact page's footer-building code, each module button is an anchor whose "f" query parameter comes from GetPageTypeValue applied to a PageTypeEnum member. Today that is PageTypeEnum.Mail for Inbox.aspx, PageTypeEnum.Todo for Tasks.aspx, PageTypeEnum.Contact for Contacts.aspx and PageTypeEnum.Memo for Notes.aspx. The sibling pages pick different members for the same buttons. Notes and Note use Inbox, Task and Note. OofState uses Folder for mail and BinaryData for memo. The comment above the mail link says the list page relies on "f" to know which module it serves, so these divergent values probably make the target pages behave differently depending on where the user came from.

The fix is to make every page use one canonical member per module: PageTypeEnumUnreadInbox for mail, PageTypeEnumTasks for tasks, PageTypeEnumContacts for contacts and PageTypeEnumNotes for notes. I'm aligning each call site rather than aliasing the old members onto the same values. Aliasing would keep the confusing spread of names alive, and it would silently change any other code that uses Folder or BinaryData for its real meaning. The markup, images and labels stay as they are; only the enum argument changes.

The same edit lands in Notes, Note, OofState and Tasks. Tasks is also becoming a partial class whose control field declarations move out, probably into a designer file. That file needs a check that its fields still match the markup. I still need to confirm that the four canonical members exist in PageTypeEnum. A test should render each page's footer and assert that the "f" values for the four buttons are identical across pages.